The modal window helpers make every caller pass an OK callback even when pressing OK should only close the window. `ShowLocalized` also demands cancel-button text even when no cancel button is wanted. Simple "message + OK" dialogs therefore end up cluttered with empty lambdas and nulls. Callers should be able to leave out these arguments when they don't need them. Existing calls that pass every argument must keep working unchanged.

Today `ShowFormat` and the four-argument `Show` take `okCallbackAction` as a required parameter. `ShowLocalized` requires both `cancelButtonContents` and `okCallbackAction`. Only the cancel callback is optional, where it exists. The simplest fix is to give these trailing parameters default values of null, rather than adding new overloads for each combination. The four-argument `Show` already forwards null for the cancel button contents and the cancel callback, so a null cancel button is a state the window already handles. I still need to check that `PushAndInitialize` tolerates a null OK callback. It probably invokes callbacks through the null-safe `Call` extension, but I want to confirm that rather than assume it. I also need to check that the four-argument `Show` and the longer `Show` overload it calls don't become ambiguous for some argument count once defaults exist.

In `ShowLocalized`, `cancelButtonContents` comes before the callbacks. Omitting the cancel text while still passing an OK callback then needs a named argument. That is acceptable, and existing positional callers, such as the campaign card template, bind exactly as before. `StartSyncProcess` gets a similar treatment for `forceResolve`, with a default of false. A test should show an OK-only dialog with the omitted arguments and confirm that pressing OK closes it without an exception.